The column and link hooks on IO modules have names like GetListColumns, GetDetailColumns and BuildLinks that don't say what they return or do. They should be renamed to say whether they give analog or digital columns and that they create links. Every module, including the Dig512 module, should follow the new names so overrides keep compiling and stay clear.

Dig512Module overrides three base hooks. GetListColumns returns an empty ColumnDescriptor array because this module has no analog values. GetDetailColumns builds a three-entry array that describes the digital signals. BuildLinks allocates a single ModuleLink4 in the Primary direction. The names "list" and "detail" only describe where a view shows the columns, not what the columns contain, and that is confusing across modules. The base class is probably changing to GetAnalogColumns, GetDigitalColumns and CreateLinks. Once it does, these overrides stop compiling unless I rename them to match. The bodies stay the same: list maps to analog, detail maps to digital.

Every other IoModule and ModuleWithLinks subclass needs the same renames, such as S7CpuModule, S7Dig512Link, EndianModule and Links32. The state-serialization override also becomes SerializeSettings. I still need to check each override's base.X call, so that it points at its own renamed counterpart and not the other column method. A test should show that Dig512Module returns zero analog columns and three digital columns. It should also show that CreateLinks produces one Primary ModuleLink4.